Flashing works for a small firmware image, but a larger one can probably stall. The communicator reports more progress than a pipe holds. A large image should flash to completion, report "Update complete", and show the new firmware version, just as a small one does.

The existing flash test only uses a small image, so it never produces much communicator output. My guess is that the app starts the communicator with its output redirected and waits for it to exit before reading that output. If the progress text outgrows the pipe buffer, the child blocks on write and the app blocks on the wait, so neither finishes. The actual launch code still needs a look to confirm this. The fix is to drain the output while the process runs rather than after it exits. I would rather not drop the redirection, since the progress text is probably what feeds the update display.

The test needs an image large enough to exceed a pipe's capacity. I use 256 × 1024 bytes from a Random seeded with 1, so the content is reproducible. The image starts with the "TRPMAF" header and has version 14 at offset 6, so the version change is visible. It goes through flash_behind_the_registration_check in a fresh Module and connected app. The test asserts that textBox5 reads "Update complete " and that textBox1 contains "Device firmware version is 14".